Buying the elements upgrade at a high price makes the next price wrong. Once the current price is large enough, the new price comes out garbage, often negative, instead of 3.5 times the old one. The price should keep growing by 3.5× so late-game progression stays correct.

When the elements upgrade is bought, the new price is computed as `PlayerPrefs.GetInt("elementsPrice") * 350 / 100f`. C# evaluates left to right, so `price * 350` is int multiplication. Only the result is then divided as a float. Any price above about 6.1 million overflows int before the division, which wraps the value. That explains the bad prices. The comment above the line already says the intent is "3.5 times".

The simplest fix is to multiply by `3.5f` directly. That promotes to float at once, avoids the int step and matches the comment. Widening to long would also work but is noisier. I accept float rounding on very large prices, and whether the final `(int)` cast can overflow at even larger prices still needs a look. The upgrade test should set a price that overflows when multiplied by 350, for example 20102816. It should give enough money and assert the label reads "$70.4M" after one purchase.